A user who has uploaded a profile photo sees it on the dashboard, but pages like My Favs, My Surveys and Help show the default picture instead. Every page should show the same picture for the same stored profile value, so the photo appears everywhere.

Most view models set UserPicture with the same inline ternary: Utility.IsEmpty (which is true when the value has content) and not containing "UploadProfiles" gives ConvertBase64toImage; anything else gives DEFAULTPROFILE. So an uploaded photo URL always falls to the default. The dashboard has the right rule: null, empty or NoProfileURL gives the default, "UploadProfiles" means a URL, and anything else is base64. MessagesViewModel.ProfileImage is a third variant that treats values starting with "http" as URLs, and it is also called from the search and chat view models.

I want one rule in Utility, taken from the dashboard since that page already works, and every caller uses it. That includes the user-list ProfilePic and the chat and search callers, and MessagesViewModel.ProfileImage goes away. Two behaviour shifts need a look. A whitespace-only value now reaches ConvertBase64toImage instead of the default. An http URL without "UploadProfiles" now reaches it too. A test should sign in a user whose ProfileImg is an /UploadProfiles/ URL. It should then check that My Favs, My Surveys and Help each show that image.